The WebShots plug-in no longer builds against the current Analysis and BasicUI libraries. The shared enums now use short member names: report types, value types, range types, chart modes and folder-browser modes. BasicUI also now has its own message-box button and icon types. WebShots still uses the old long member names, and its message-box references are ambiguous. It needs to compile again and behave as before.

In the report class, both convenience constructors pass ecv_ReportType.ecv_ReportHTML to the full constructor. Assumption values are formatted by checking whether ValueType equals ecv_ValueType.ecv_ValueNumeric, and only then rounding through WebShotsProcessor.RoundCVValue with the assumption's Decimals. Those members are gone. The report type closest in meaning is ecv_ReportType.WebShots, and the numeric value type is now ecv_ValueType.Number. The new report member is more specific than the old HTML one, so I should probably check how the base report class uses the type, for example for file naming or directory choice, before relying on it. There is also an inconsistency to clean up: the report says ecv_ValueNumeric while the processor says ecv_ValueNumber, and both should become Number.

The file imports RenmeLix.BasicUI alongside System.Windows.Forms through other files. The unqualified MessageBoxButtons and MessageBoxIcon names now clash, so I'll add using aliases pinning both to the BasicUI versions, matching the existing MessageBox alias pattern. The same sweep applies across the plug-in. The range-type switches need mapping: flag and logical become ChoiceBoolean, integer and discrete become ChoiceNumber, decimal becomes Continuous, and choice becomes ChoiceString. In the processor's value parsing, ChoiceNumber and Continuous share the double branch. The chart mode becomes Scenario, and the folder browser mode becomes ReportDirectories. A check should confirm that reports are still generated with rounded numeric values and that string values pass through unrounded.